Loading a save that names an ore or wheel that no longer exists in the game, such as a renamed or removed item, leaves the player's current ore, last unlocked ore or selected wheel empty. That can break the game and the next save. When a saved name can't be found, the game should fall back to the first ore and the basic wheel, and save those from then on.

In the load routine, CurrentOre and LastUnlockedOre come straight from FirstOrDefault over AllAvailableOres, and the comment admits that an unknown name leaves the field null. selectedWheel searches AllAvailableWheels first and then AllPremiumWheels, and stays null if neither matches. A save from an older content set therefore puts nulls into state that the rest of the game probably expects to be set. I keep the lookup order and add fallbacks. For ores, the values set in Awake are probably the first ore, so coalescing to player.CurrentOre and player.LastUnlockedOre keeps them instead of writing null. That is simpler than picking an index by hand, but I should confirm that Awake really sets both. For the wheel, Awake gives nothing to keep, so only after the premium lookup fails do I fall back to AllAvailableWheels[0].

A test should tamper with the stored JSON, setting currentOre and unlockedOre to an unknown ore and selectedWheel to an unknown wheel. It then restarts, triggers a save, and checks that the next save writes the first ore twice and the basic wheel. Money should still load and save normally.